The restore steps in the Parser class that run after the hierarchies are rebuilt should bring back the functions saved in the snapshot. They read those functions through a member name that no longer matches the rest of the project. The isolate path and the other renamed members now go through the `ParserFunctions` collection. These four blocks still read the saved functions another way, so they can miss functions that are there. Every restore path should read the saved hierarchy's functions from the same collection, so that no function is silently dropped after a rebuild.

Four blocks in this partial Parser class follow the same pattern. Each takes a snapshot, `MyCompoundHierarchy`, and checks that it is non-null, non-empty and `HasFunctions`. It then walks each saved `ParserHierarchy`. If that hierarchy's `Functions.Count` is above zero and `Me.ParserHierarchies.Item(key)` still resolves, each function is cloned and added to the live hierarchy's `Functions`. The saved side is read through `Functions` in every block: in the count test and in the `For Each` source.

The isolate path in the related Parser file reads the snapshot through `ParserFunctions` instead. It uses it both for the count check and for the loop, and the live side there has moved from `CurrentHierarchies` to `ParserHierarchies`. The other renames across the project follow the same aim, such as `PivotFilters`, `PivotAxes`, `PivotHierarchies` and `LevelProperties`. The goal is one prefixed name per collection. That leaves these four blocks as the ones still reading the old name on the snapshot. The snapshot probably comes from a `Clone(HasFunctions, True)` call that fills `ParserFunctions`. If so, reading `Functions` here could see an empty or different collection, which would skip the restore entirely. I will confirm how `Clone` fills the copy, but aligning the read side is right either way.

I am changing only the read side: the `Count` test and the `For Each` source, moved to `ParserFunctions` in all four places. One obvious alternative is to also switch the target, the cast `.Functions.Add(...)` on the live hierarchy, since the isolate path writes to `ParserFunctions`. I am leaving that write alone for now. Before touching it I need to check on `ParserHierarchy` whether `Functions` and `ParserFunctions` refer to the same underlying list. If they differ, functions restored here would land in a collection that other code does not read, and the write needs the same fix. Another alternative is a shared helper for the four copies. That would also tidy things, but it is a larger refactor than this naming fix calls for.

Behaviour I want to keep is visible in the blocks. The outer guard still requires `HasFunctions`. Any saved hierarchy whose key has vanished after the rebuild is still skipped, so its functions are dropped, as the existing comment says. Each function is still cloned, so the rebuilt hierarchy never shares function objects with the snapshot. The `Count > 0` check is kept so that hierarchies without functions do no lookup. One edge case is a `HasFunctions` that is computed from `Functions` rather than `ParserFunctions`. That could block the whole restore even after my fix, so `HasFunctions` on the hierarchies collection needs a look too.

Other places may still read `.Functions` on a `ParserHierarchy`, such as serialisation, MDX generation, or the `Clone` that builds the snapshot. I should search for them and decide case by case, matching whatever `ParserHierarchy` exposes.

A test should build a parser with at least two hierarchies and attach functions to one of them. It should then trigger each of the rebuild paths these blocks serve and check several things. The rebuilt hierarchy must hold the same number of functions as before. Those functions must be distinct instances from the snapshot's. A hierarchy removed by the rebuild must not cause an error and must simply lose its functions. A parser with no functions anywhere must come out with empty function lists.